The four-argument RegisterCallback overloads on MaskeUntCallbacks ignore the caller's bNotifyMyself value and always register with 0. Anyone asking to be notified of their own changes silently never is. The flag passed in should actually take effect.

Both convenience overloads of RegisterCallback, the one keyed by customNotificationName and the one keyed by entityType, take an int bNotifyMyself. They forward to the five-argument overload with a literal 0 in that position and null as the last argument. So the parameter is accepted and then thrown away. Any caller passing 1 gets the same registration as one passing 0, and self-notifications are suppressed no matter what. The fix is to forward bNotifyMyself in place of the 0 in both overloads and keep null as the trailing argument. I considered removing the parameter instead, but that would change the public signatures and break existing callers. Those callers clearly expect the flag to mean something.

Callers that already pass 0 behave exactly as before. Only callers passing nonzero see a change, and that change is the intended one. Those call sites probably still deserve a quick look in case any were passing 1 without really wanting it. A test should register through each overload with bNotifyMyself set to 1 and confirm the target receives its own notification. It should also confirm that 0 still suppresses it.